All of the app's base addresses are fixed to the production hosts, so the app cannot be run against a local or test server without editing code. I want to set the VELROVIO_SERVER environment variable (for example to a local host and port) and have every base address point at that server while keeping its own path. With the variable unset, nothing should change.

Today App holds five static readonly base addresses written as literal production URLs. masterUrl, apiUrl and printApiUrl end with '/', while braintreeUrl and the city-park one do not, and callers append paths based on that. I will pass each literal through a small helper that reads VELROVIO_SERVER. When the variable is null or empty, the helper returns the URL unchanged. Otherwise it trims trailing slashes from the server and appends the original URL's AbsolutePath. That keeps the slash shape: "/api/" stays "/api/", "/api" stays "/api", and the root gives "/". Wrapping the literals is simpler than keeping a second set of local addresses, and it works for any host and port. The variable is read once, during static initialisation, so it must be set before the app starts.

I am also renaming galrerexApiUrl to ep24cApiUrl to match the EP24C naming in the models. Every caller of the old name still needs a look and an update. Tests should check three things. With the variable unset, all five addresses equal the literals. With a server that has a trailing slash, there is no doubled slash. In both cases the trailing-slash difference between the addresses is kept.